When a scene lists a script whose class cannot be found in the game's code, the placeholder object is built without it and nothing reports the problem. The scene then behaves strangely later, and the real cause is hidden. Building the scene should fail straight away with an error that names the missing class, and no stale per-scene state should be left behind when it does.

Right now `Obj` looks up each script name with `game.GetType(script)` and adds a component only when the lookup returns a type. A misspelled name or a class that is not compiled in is dropped silently, and the header comment even describes this as intended. I want it to fail loudly. `game` is probably an `Assembly`, so I plan to call `GetType(script, true)`, which throws with the type name, and pass the result straight to `AddComponent`. I prefer this to logging a warning and carrying on, because a scene missing one of its scripts is never usable, and the exception stops the build at the object that is wrong. Both the header comment and the doc comment on `Obj` then need rewording so they no longer say that missing scripts are skipped.

Because building can now throw partway through, the reset order starts to matter. `shapes`, `lengths` and `panel` are currently cleared only after the placeholders root, the camera and the EventSystem have been created. I am moving those resets up beside the other `Clear` calls at the top, so all the per-scene state is reset before anything can fail and nothing from the previous scene survives a failed build. A test should check that an unknown script name makes the scene build throw with that name in the message, and that every known script still ends up attached to its object.